The shop has no way to buy unlimited rewinds, so players can't reach that purchase or see the toast shown when their coins fall short. We want the shop to offer it, with that toast staying up for two seconds, and a test that holds this timing in place.

The shop has buttons for the car unlocks, restore purchases and the gift pack, but nothing bound to IAPItemID.iap_unlimited_ads. I'll add a BuyButton for it at 0, -140, which sits below the rows at 80 and -40 and so should not overlap them. I'll use the same helper as the others rather than a custom control, so it probably follows the same coin-check path. That path shows the "金币不足，请选择观看视频永久复活" toast when the coins do not cover the price.

The test extends the existing toast checks. It starts after the plain "金币不足" toast has already cleared, because the new text begins with that same string. It goes back from the garage to the shop and taps the new button. After three frames the toast must be on screen, and after 70 more frames it must be gone, which pins the two-second lifetime from above only. I'm assuming the test account still lacks the coins at that point. That probably holds, but I still need to check it.